The duplicate-card checks in the card-drawing scripts compare the ScriptBJ dealer card against a new draw in a different way from every other card. They use object.Equals, or in the seventh-card scripts a Boo runtime equality helper. The test should read the same way for all cards and should not depend on boxing or on a Boo runtime library. The wanted outcome is that a drawn card matching the dealer card's suit and rank is rejected just as a match with any other dealt card is.

In sixthDealerCardScript, the check against ScriptEyeWantGoldCard.dealerHandType and dealerHandNumber goes through object.Equals. Every other pair in the same condition, such as playerHandType, secondplayerHandNumber, thirdPlayerHandType and so on, uses plain ==. The sibling scripts (fifthCard, sixthCard, fifthDealerCardScript, fourthCard) follow the same odd pattern. seventhCard and seventhDealerCardScript call RuntimeServices.EqualityOperator instead, which pulls in Boo.Lang.Runtime. A comment in fifthCard says the Equals path only matches when the stored values are boxed ints. That makes this one comparison harder to reason about than its neighbours and ties it to how the dealer fields are typed.

I'll replace each of these with a direct == on the type and number, matching the other pairs. I keep the existing grouping of && inside ||, and leave the surrounding parentheses and the guard on sixthDealerHandNumber>0 && sixthDealerHandType>0 as they are. This only works cleanly if dealerHandType and dealerHandNumber are numeric fields that compare against ints. That still needs a look in ScriptEyeWantGoldCard and scriptBJ. If they are object-typed, the == would become a reference comparison, so the field types may need to change too. I'm not wrapping the check in a helper, so each script stays readable and consistent with the other comparisons.

The same edit goes into all the card scripts. For the seventh-card scripts, the now-unused Boo.Lang and Boo.Lang.Runtime usings go as well. A test should place a dealer card with a known suit and rank, force a draw of that same pair, and confirm it is treated as taken. It should also confirm that a pair differing in only suit or only rank is not.